The earthwork volume routines give wrong or unpredictable results in two cases. First, the four-prism calculation truncates the grid cell area to a whole number, so fractional spacings such as 2.5 × 3 understate fill and cut volumes. Second, corners whose height is exactly zero are handled inconsistently. The four-prism code says zero counts as fill but can still choose a zero corner as the odd one out. The three-prism code matches no case at all for a near-zero corner and silently keeps stale inputs. Volumes should be exact for any spacing, and zero should consistently count as fill.

In FourPrismNearArithmetic the cell area is stored in an int and computed as (int)(nXSpace * nYSpace). Any grid with non-integer spacing loses the fractional part of the area before it reaches the volume formulas, and the loss scales with every cell. A 0.5 × 0.5 grid would even give an area of zero. The obvious fix is to keep nArea as a double and drop the cast. I don't see any reason the area was ever meant to be integral, because the spacings and elevations are all doubles.

The second problem is the sign convention for zero. The comment near numTF states that a corner with height exactly zero counts as positive, meaning fill. In the branch that negates arElev to reuse the one-corner logic with cut and fill swapped, the odd corner is then found with arElev[i] >= 0. After negation, a corner that was zero is still zero and passes that test just like the genuinely odd corner. Depending on loop order, the zero corner can be picked as nH1, and the wedge is built around the wrong corner. The odd corner after negation is the one that is strictly positive, so the test should be > 0. That matches "zero is positive" from the original orientation: a zero corner belongs to the majority and never to the minority.

The three-prism classifier has a worse version of the same gap. Every branch tests for strict signs with IsLargerThan and IsLessThan against 0. A corner within the 0.000001 tolerance satisfies neither, so no branch fires. The existing comment admits that nFlag then keeps whatever the caller passed in, and nH1 to nH3 keep their previous values too. That is silent garbage rather than an error. Rather than adding a separate zero branch, I'll replace each "positive" test with !IsLessThan(x, 0). This makes the classification total and consistent with the four-prism rule that zero counts as fill. The all-negative branch stays strict, so a zero corner can never land there. The mixed branches still need at least one strictly negative corner to be the odd one or the majority. I'll update the comment so it no longer describes the fall-through.

There are edge cases to check. With three zero corners, the all-non-negative branch now sets nFlag = 1 with zero heights, which should yield zero fill. With one negative corner and two zero corners, the new code gives nFlag = 2 with the negative corner in nH3, and the wedge formula in ThreePrismNearArithmeticSub then divides by sums involving zero heights. I need to look at whether those denominators can hit zero. If they use absolute values plus the odd corner's magnitude, they should be fine as long as nH3 is non-zero. The same question applies to the four-prism wedge once a zero corner is correctly treated as majority.

Nothing outside this file appears to need changing, since nArea is local and the public signatures stay the same. Callers that relied on the truncated area will see larger, correct volumes, which is intended. I should still probably check whether anything downstream rounds or compares these volumes against stored expectations.

Tests should cover several things. A four-prism cell with fractional spacing should produce volumes proportional to the exact area. A four-prism cell with one corner at exactly zero and the odd corner elsewhere should pick the true odd corner, giving the same result whichever index holds the zero. The three-prism classifier with a corner at 0 and at values inside the tolerance should return a defined flag of ±1 or ±2 regardless of the flag passed in, with the odd corner in nH3.